When a client or server receives an object, it currently builds whatever type the incoming bytes name, whether or not the application expects that type. An application should be able to say which of its own types it expects from the other side, through a `KnownTypes` list on the client. Anything else should be refused with an error instead of being built. Plain values such as strings, numbers, enums and dates, and lists and arrays of allowed types, should keep working without being listed. Writing an object to a file should also release the file handle when the write fails.

All four read paths in these extensions (`Deserialize` and `UncompressAndDeserialize`, each for a byte array and for a stream) create a `BinaryFormatter` and call `Deserialize` on it as it comes. No binder is set, so the formatter resolves every type name in the payload and constructs it. Each type in the graph is built just because the bytes ask for it, not because the program agreed to receive it. I want the decision about which types may be built made here, at the point where the payload is turned into objects.

Checking the type of the returned object after `Deserialize` comes too late. By then the whole graph, including every nested member, has already been constructed. Setting `formatter.Binder` to a `SerializationBinder` puts the check inside the formatter, where each type is asked for by name before anything of it is created. The new `KnownTypesBinder` resolves the name and throws a `SerializationException` when the type is not allowed. A single static allow-list would be simpler, but each client carries its own `KnownTypes`. So every one of these methods takes an `ICollection<Type>` and hands it to the binder. That means changing their signatures rather than adding optional overloads that would silently keep the old behaviour.

The allowed set needs care. Primitives and enums should pass, as well as string, decimal, DateTime, TimeSpan and Guid. Arrays and `List<>` of anything allowed also pass, and the binder reaches those by recursing on the element or generic argument. `CompressionSetting` has to be included too, because the two sides exchange it when a connection starts. Without it, turning compression on would break against the new binder. Other generic collections, such as dictionaries, are not accepted unless the user lists the exact constructed type. That seems acceptable, but it should be documented on the property. A type name that does not resolve at all must also be refused, not passed on as null.

Every caller of these extensions now has to supply a list. The client's reader would pass its `KnownTypes`, and the server probably passes each accepted client's list. Any file-loading path that calls `Deserialize` needs a look too, to decide what list it should pass. While I'm in this file, the file write in the serialize-to-file method opens a `FileStream` and closes it only if `Compress` and `Write` succeed. Wrapping it in `using` releases the handle on an exception. The existing `Close` inside the block is harmless.

Tests should pin down several cases. A listed custom type arrives intact, and so do a `List<>` and an array of it. Strings and integers still arrive with an empty `KnownTypes`. An unlisted type is refused rather than delivered. Both the compressed and the uncompressed paths should be exercised, and the exchange of the compression setting should still succeed with an empty list.